The helper that formats a change in speed as a signed per-hour string uses local names that misdescribe what they hold. After division by speedDistanceValue the value is no longer meters per hour, and the format string is called a seconds format though it formats a plain number. Rename these locals so the code reads correctly, without changing any output.

This method rounds the per-hour change, 60 * 60 * (metersPerSecondTo - metersPerSecondFrom), to one or two decimals depending on numSecondsDigits. It records "-" or "+" from the sign and takes the absolute value. When speedDistanceValue is not 1 it divides by it. It returns an unsigned "0.0" or "0.00" for zero, and otherwise returns the prefix followed by the value formatted with "N" plus the decimals. The comment already says the result is in units per hour: km in its example, 3.6 for going from 4 to 5 m/s. Yet the variable is called metersPerHourChange, which is true only before the division. The format string is called secondsFormatString, probably a leftover from nearby time formatting, though nothing here formats seconds.

I plan to rename them to unitsPerHourChange and numberFormat. That matches the comment and the value's final meaning. Splitting the value into a meters variable and a converted variable would also clarify things, but it adds churn for no behavioral gain. The rounding happens before the division, and the comment deliberately documents that order. Both names are method-local, so nothing else has to change. Any existing tests of the signed values, the zero case, the culture-dependent group separators, and the division by speedDistanceValue should still pass unchanged.